Sign-in state leaks from one attempt to the next. After a test user that skips the finger check signs in, later users also skip it. A pending "enroll finger" prompt carries over too. A wrong password for the built-in test accounts shows a stale or empty error message. Cleared field errors leave an empty error behind. When the password is asked only for enrolling, a refused finger's message lands on the password field. Each sign-in should start clean and report its failure in the right place.

Right now btnSignIn_Click only ever lowers m_bRequireUserFinger, to false for the TESTANOFP, TESTBBNOFP and TESTCCCNOFP usernames. Nothing sets it back, so every later sign-in in the same activity skips the finger. m_bPromptToEnrollFinger has the same problem inside the login task: it is never reset, so an earlier "not enrolled" outcome can affect the next user. I'll re-read the "RequireUserFinger" intent extra (default false) at the start of each click, before the test-user override. I'll also clear m_bPromptToEnrollFinger at the top of the background login. Re-reading the extra is better than caching it once, because it keeps the intent as the single source for the default.

The hard-coded test accounts, TRAIN and the branch after it, return 1 on a bad password without setting m_sLoginError. Whatever message was left over then gets shown. Each of them should set "Invalid password. Login failed." Clearing field errors with SetError("", null) probably still leaves an error marker on the field, so I'll pass null instead. The password-change screen clears errors the same way and needs the same fix.

In the post-execute failure path, the error goes on txtPassword whenever m_bNoPassword is false. With m_bPasswordForEnrollOnly, the password field isn't what is being checked, so that branch should be skipped as well. I still need to confirm where the message then appears; the test expects it in txtInstructions. The tests should pin down three things. A failed TESTANOFP login followed by OFFICER3 with a non-matching finger must still show the enroll button. OFFICER1 must still sign in by finger. With "Password For Enroll Only" on, a refused finger must show "User finger not verified. Login failed." in the instructions.